The Revit-side request methods in the MCP HTTP server hand their work to the external event through a roundabout construct. It looks like a field assignment, but it actually appends to the request handler's task queue, and each access quietly builds a throwaway wrapper object. Anyone reading the code assumes later assignments overwrite earlier ones, when they really queue additional work. I want these methods to express plainly that they add work to the handler's queue. Runtime behaviour must stay the same: work still runs when the external event is raised, and callers still block on the result.

Today every Revit-bound method in this partial class of McpHttpServer follows the same pattern. It creates a TaskCompletionSource, assigns a lambda to _externalEventHandler.EventExecutionMethod, raises _externalEvent, and blocks on tcs.Task.GetAwaiter().GetResult(). The trouble is _externalEventHandler. It is an expression-bodied property that constructs a new RevitQueueEntry around _requestHandler each time it is read. RevitQueueEntry is a private nested class whose only property is a write-only EventExecutionMethod, and its setter calls _handler.TaskQueue.Enqueue(value). So the thing that reads like assigning a delegate to a field is really an enqueue, dressed up as a setter on a short-lived object.

That disguise is the whole problem. A setter normally means last write wins. A reader could easily conclude that two overlapping requests clobber each other, or that the handler runs only one method. The existing comment even has to explain that "each assignment queues one more piece of work", which is a sign the code does not say what it does. The Spanish doc comment on the property carries the same explanation. A write-only property with side effects is also unusual enough to trip up tooling and reviewers. On top of that, each call allocates a pointless wrapper.

The fix I want is to call _requestHandler.TaskQueue.Enqueue directly, passing the same lambda, and then delete both the _externalEventHandler property and the RevitQueueEntry class. I considered keeping a small private helper method such as an enqueue wrapper, but TaskQueue is already reachable through _requestHandler. A direct call is the most honest form and adds no new name for readers to learn. Giving the handler a real settable delegate would change semantics to overwrite-on-assign, and that is exactly what the current code avoids. So that option is out.

The edit is mechanical at each call site. The assignment becomes a method call, so every multi-line lambda's closing "};" turns into "});". I count five sites here: the scan method with the 50-detail cap, the following method, the furniture-data one-liner that wraps ExecuteGetFurnitureDataSync with app.ActiveUIDocument?.Document, and two more further down. The comment above the first site should change from "each assignment" to "each Enqueue". Its warning that every path must call SetResult still holds unchanged, and each multi-line lambda's catch block keeps serializing the error status into SetResult. I still need to search the other partial-class files for further uses of _externalEventHandler.EventExecutionMethod, because removing the property breaks any I miss at compile time. That is at least a loud failure. I should also confirm that TaskQueue is accessible from this class, which it must be already since the setter used it.

Edge cases are unchanged by construction. Ordering is still governed by the queue, raising the event still drains whatever is queued, and the blocking wait is identical. The deadlock risk of calling these methods on Revit's main thread is untouched, and I am not addressing it here.

For tests, the useful pin is behavioural equivalence. Enqueuing two requests before the event is handled should run both and complete both TaskCompletionSources. An exception inside a lambda should still yield a JSON result with status "error" and the message, rather than leaving the caller hanging. A build that succeeds with the nested class gone proves no caller still relies on it.